When the mode editor opens, the previously saved mode is not selected in the list, so saving without clicking a row can lose or change the stored mode. Separately, the numeric-field check accepts a lone "." as a valid number. The editor should open with the saved mode selected, and "." should be rejected while inputs like ".5", "3." and "12" still pass.

In Load_Form, SelectedIndex starts at 0 and is probably set to the saved mode's row while the table is filled. It is never applied to ListEditNodeData, though. After ItemsSource is set to the new DataView, the list shows no selection. A save that reads the selected row then sees nothing, or whatever the user happens to click. I want to assign ListEditNodeData.SelectedIndex right after binding. The starting value becomes -1 so that, when no saved mode matches, nothing is selected rather than silently preselecting the first row. The node editor's Load_Form has the same pattern with findIndex and needs the same fix.

checkFloat uses ^[0-9]*(?:\.[0-9]*)?$, which lets "." through because both digit runs may be empty. I will rewrite it as either digits with an optional fraction, or a dot followed by at least one digit, with the whole thing optional. That keeps "" matching, as the doc comment says. I also update the comment, and the node editor's regex and example comment to match. A test should cover that "", "0", "12", "1.5", "3." and ".5" match, and that ".", "-1", "1e3" and "1,5" fail. A second test should check that a loaded form selects the saved mode's row, or selects nothing when no row matches.